Rename the misleading locals in the frame-writing code of the Security stream class. Names like `toSkip` and `ski` make the length-and-padding header hard to follow. Clearer names should make it obvious what goes into the header's length and padding fields. Behaviour must stay exactly the same.

The write path takes `writeLocker`, then rounds `buffer.Length` up to a multiple of 16 and stores the result in `toSkip`. It stores the difference from the real length in `length` and allocates `bytesToSend` at the rounded size plus 16. It writes the rounded size at offset 0 and the difference at offset 4, then copies the payload in at offset 16. The names are backwards: `toSkip` holds the padded total, `length` holds the padding count, and `ski` looks like a typo. A reader can easily mistake which value goes into which header slot. I'm renaming these to `paddedLength`, `padding` and `skip`, matching similar clean-ups elsewhere (`frameRead`, `loadStatus`, `md5`).

This is a rename only. The arithmetic, the offsets 0, 4 and 16, and the allocation size don't change, and no other callers are affected because these are locals. A test should check that the serialized header bytes are identical for payloads whose length is an exact multiple of 16 (padding zero) and for payloads that are not.